The parser that reads the data file into `DataValues` tracks the most recent field in a variable called `lastvalue`. That variable actually holds the field name before the first colon, which is the dictionary key, not a value. Anyone reading the parsing loop, the duplicate-name warning or the line-continuation logic is misled by this. It should be renamed so it plainly says "key", with parsing behaviour left exactly as it is.

Inside the read loop, a line containing a colon sets `lastvalue` to the trimmed text before the first colon. That name is then used as the key for `values.Add`. When the key already exists, the `ArgumentException` handler uses it to overwrite the entry and to print the "had duplicate" message. A line with no colon is appended to `values[lastvalue]` with a "\r\n" separator. The variable starts as "NA". In every use it is a dictionary key, so the name `lastvalue` reads as if it held field contents, which it never does. I'm renaming it to `lastKey`. The name says what it stores and matches its role as the key into `values`. A comment or a looser name like `lastField` would help less.

This is a pure rename of one local variable. All its uses are inside this method, so nothing elsewhere needs to change. I'm keeping the "NA" initial value, the split and substring logic, the exception handling and the console message text as they are. Any test should only confirm that output is unchanged for the same input. That covers a multi-line continued field, a value with extra colons, and a repeated name.